The image-upload code in the admin pages uses local variable names that do not match what they hold. `memoryname` holds the file name without its extension. `filename` holds a folder path. `type` holds a file extension. Other pages use their own names again, such as `IName`, `picture`, `strType` and `hidd`. This makes the upload and format-check logic harder to read and to compare across pages. I want these locals in the report-image page renamed so each name says what it holds, matching the sibling pages, with no change in behaviour.

In this page, the upload helper takes the part of `file.FileName` before the last dot and stores it in `memoryname`. It then appends a random number from `ran.Next(100, 999)` plus the extension to build `ImageName`. It keeps regenerating while a file with that name exists under `mapPath`. In the else branch, `filename` actually holds the mapped `/ReporImage` folder, and `filePath` is built from it. In the two submit paths, `type` holds `System.IO.Path.GetExtension(FileUpload1.FileName.Trim())`. That value is checked against .jpg, .png, .gif and .bmp before the alert script is registered. None of these names describes its contents: `filename` for a folder is actively misleading, and `type` is vague.

I'm renaming `memoryname` to `baseName`, the else-branch `filename` to `folderPath`, and both `type` locals to `extension`. These are the same names I'm using in the sibling admin pages. There, `IName`/`memoryname` become `baseName`, `picture`/`filename` become `folderPath`, `newpicture` becomes `filePath`, and `strType`/`hidd` become `extension`. Using one vocabulary everywhere matters more to me than the particular words. The code also invites a bigger cleanup, since the upload helper and the extension check are near-duplicates across pages and could be pulled into one shared routine. I'm deliberately not doing that here. It would change structure across several pages at once, and this step should stay purely a naming change.

The edge to watch is scope. Each `type` is declared inside its own else block, so renaming both to `extension` causes no clash. `folderPath` and `baseName` live in separate branches of the helper. The compiler would flag any clash with an existing local of the same name. I'm leaving `pos`, `rannum`, `ran`, `extname`, `ImageName` and `ReporImageName` as they are, along with the script keys "46" and "reporttype" and the alert text. The lower-casing behaviour also stays as it is: this page calls `ToLower()` on each comparison, while some others lower-case once. The remaining pages in this set still need a look so they follow the same names.

Since behaviour must not change, a test should pin down the existing results. A colliding upload still gets a new name of base name, a 100–998 number and the extension. A non-colliding upload is saved under `/ReporImage` with its original trimmed name. Extensions outside the four allowed still trigger the alert under the same key, and mixed-case extensions like ".JPG" are still accepted.